Result files (*.ERG) are read as Windows-1252, so non-Latin-1 text in them, such as error messages or return values, comes out garbled. The loader should read these files as UTF-8. An empty or truncated file should come back as an ordinary load error rather than an exception thrown to the caller. An error message that contains line breaks must not corrupt the line-based layout when the file is read back.

Load reads the ERG file with File.ReadAllLines using code page 1252, so any character outside that page cannot survive the round trip. I switch the read to Encoding.UTF8. Probably the writing side also needs a look, so that Save and any outside tool producing these files use UTF-8 as well. The summary comment should then say UTF8. The read itself is already wrapped in a try that returns the exception. Right after that, though, Res[0].Trim() runs outside any try. An empty file therefore throws IndexOutOfRangeException to the caller instead of returning it. I move that assignment into the existing try, next to the date parsing, so it fails the same way a bad date does.

The file stores one field per line, and the errors are joined with ":CRLF:" into a single line. An error string that itself holds \r\n, \r or \n would spill onto further lines. That would shift the process id and the return values when Load splits by line index. In Save I replace each of those with a space before joining. Tests should round-trip non-ASCII text, load an empty file and expect an exception back, and save an error containing newlines, then reload it and check that the field positions still line up.